Labels set to full justification (均等割り付け) overflow their layout when the font on the machine is wider than the Windows fonts the screens were designed with. The label grows to fit its text, so デジタルマネー支払分の分割出力's label spreads over its own する option. A justified label should keep its designed width and fit its characters inside it.

Today, setting JustifyFull only stores the flag and invalidates. AutoSize is left alone, so a label that sizes itself keeps growing to its text. Under a wider font, the text runs into whatever sits to its right. OnPaint measures each character, sums the widths and spreads the leftover space across the gaps. That gap is clamped at zero with Math.Max, so when the text is wider than the client area the characters just run off the edge. I'll turn AutoSize off when JustifyFull is set to True, so the label keeps the width the designer gave it. Setting it back to False won't restore AutoSize, because I can't tell what the caller wanted before. I'll also drop the clamp, so the gap can go negative and the characters crowd together to fit the width instead of spilling past it.

There are edge cases. A negative gap lets glyphs overlap if the text is far too wide, which seems acceptable for the few labels involved. A single character gives Text.Length - 1 = 0, so I need to check how the earlier lines of OnPaint handle that before relying on it. A test should pin down three things: enabling JustifyFull leaves AutoSize False, a label narrower than its text keeps its Width, and the last character ends at the right edge.